In the service methods that decrypt the request fields, the local variables have names that do not match what they hold. The value looked up with GetUserInfo is called smsLen, and the value turned into an integer for the checksum is called deviceId. They are really the cell number and the security code. The names should say what the values are, so the code is easier to read and review. Behaviour must not change.

Two methods in this file repeat the same block. Each decrypts three arguments with Key.Decryption, using key sizes 256, 128 and 256. It passes the first value and the integer form of the second to Utilities.CheckSum. If that returns true, it passes the first value to DataProMs.GetUserInfo to fetch the user's record. The first value is clearly the user's cell number, since it is the lookup key, and the second is a security code. Yet the names smsLen and deviceId suggest a length and a device identifier. Anyone changing these methods would be misled. I'll rename them to cellno and seccode in both places. The pin variable is already accurate and stays as it is. The comment about matching key sizes also stays, because the sizes themselves do not change.

This is only a rename. Decryption order, key sizes and arguments stay exactly the same. The main risk is a leftover reference to smsLen or deviceId further down either method, beyond the part I'm editing. I need to search each method body in full and rename every use, or the build breaks. The device-data login has the same problem: hash and ksh really hold the user id and password, so they become userId and password there. A build plus an existing call with known encrypted inputs, giving the same result as before, is enough to confirm nothing changed.